When the company screen loads, the current client context is not set to the accounting corporation. Tool windows and the billing run opened from this screen can then load against the wrong organization, or against none. Opening the screen should make the accounting corporation current right away, so everything launched from it works on the right org.

In LoadForm, ucCompany hides the link labels and checks role properties for toolboxes. It never touches the global data hierarchy. Further down, a method fetches the corporate accounting client through Globals.gCore.GetCorporateAccountingClient into a local mclient. Its comment says the "CurrentClient" has to be the accounting corporation, because otherwise o.cOrgID is used instead of GET_COMPANY_ACCOUNTING_ORG_ID_ and child forms like frmPostingCodes load badly. Only that path deals with the context. Tool windows and the billing run that start from the form itself can come up before anything has made the accounting client current.

My fix is a call to SetCurrentDataHierarchyObjects with the form's mclient field early in LoadForm, guarded against Nothing. That way a missing client leaves the existing context alone instead of failing. I also reword the later comment to say that LoadForm now sets the current client. I still need to check that the mclient field is set before LoadForm runs. A test should open the form and confirm the current client is the accounting corporation before any tool window or billing run loads.